The example entry scene no longer covers everything the game state needs. The game state now sets up a host settings override, loading visuals, a debug controller with its menu, performance objects, shader warm-up, a room sign and grab spam on the Cube, all from data on the entrypoint. The example scene never fills that data in, so those pieces get nothing to work with and the debug and performance commands have nothing to act on. The main camera also lacks the tracked pose driver a real rig has. The example scene should provide all of this so the full game state runs as it would in a real build.

Right now the example builds its entry scene in one long static method. It creates the camera offset and main camera, the camera manager, the fade with its plane 10 cm in front of the camera, the alert, and the rest of the entrypoint fields. It ends by calling BuildGrabbables and BuildMovement. BuildMovement puts the camera offset under the XR rig and fills in teleport, smooth movement, the NavMesh proximity handler, a 10×10 m floor and the exit door. None of this touches the new entrypoint fields the game state now reads: projectSettingsOverrideData, loadingVisualsData, debugControllerData, performanceManagerData, shaderWarmupData, roomSignData and grabSpamDebug. Its constructor now creates a ProjectSettingsOverride and a LoadingProcessHandler from that data before anything else runs, so leaving the fields empty probably fails straight away, or at best gives the example nothing to show.

I will keep the debug and utility setup in its own partial piece of Scenes, since it is a separate concern with its own inputs and outputs. From the entry method I only make one call to it, placed last, after BuildGrabbables and BuildMovement. The order matters. The grab spam setup looks up the Cube by name and takes its GrabbableData, so the grabbables must exist first. The loading visuals are parented to the main camera, which the camera manager data already holds by then. If the call came earlier, the Cube lookup would return nothing.

The main camera gets a TrackedPoseDriver so it matches a real rig's camera, which drives its pose from the headset. I probably also need it because something in the newer setup, perhaps the loading or debug pieces, expects it on the camera. That is worth a check, but adding it costs nothing in the example.

While in here I will also break up the two long methods. The fade setup, the teleport data, the NavMesh proximity handler and the floor each become a small helper with a one-line summary. The entry method and BuildMovement then read as a list of what the scene contains, which matters more now that another partial adds to it. I could leave everything inline, since the new code lives elsewhere anyway. But BuildMovement already mixes teleport tuning, reflection on a private field and NavMesh areas, and helpers with short comments make the numbers easier to find.

The teleport helper is the one to handle carefully. It also writes teleportBeamLayerMask into the entrypoint's layer settings, so I pass layerSettings in rather than hiding that side effect. The mask stays floor, environment and door, and the triggers mask stays the door layer. The NavMesh helper still sets the private navMeshDistanceScanOffset to 0.5 by reflection and returns the handler. The floor helper still clears the NavMesh areas before adding the 10×10 area at the origin. Every value has to stay exactly the same, since this part is meant to change structure only.

A test should build the entry scene and check that the game state constructs without null data. It should check that the fixed time step override of 1/72 is applied, and that the Cube carries a GrabSpamDebug that targets its own GrabbableData. It should confirm that the fade offset, the teleport masks and the floor collider match their earlier values, and that the main camera has a TrackedPoseDriver.